The Saldenabgleich tests only cover the ADDISON environment. We also need to run the balance comparison (004 against 044) in the AKTE environment, where clients, fiscal years and balances come from AKTE tables. Today the shared test working-folder helper points only the registry's ZMISDATA at the test folder, so anything that resolves data through the WACDATEN destination still looks at the real installation. Also, when a scripted dialog step times out, the failure message names a step number that is misleading.

The Arbeitsordner helper creates a working folder and sets the ADDISON_DATEN environment variable. It saves the old ZMISDATA value under the ADDISON Setup\Destinations key, points ZMISDATA at the folder, and restores it in Dispose. The new AKTE test class probably reaches code that resolves its paths through WACDATEN, and that destination is left untouched. Those tests would then read from or write into whatever the machine has configured. The clean fix is to treat WACDATEN exactly like ZMISDATA. I save it into a second readonly field next to _altZmisdata, set it to Pfad in the constructor, and restore it in Dispose with the same `?? ""` fallback. A separate helper just for the AKTE tests would duplicate the folder setup, so I keep it in this one. One edge case: if the value was absent before, Dispose writes an empty string rather than deleting it. That matches how ZMISDATA is already handled.

The timeout message currently reads "Schritt " + _schritte.Count, but at that point the count is how many steps are still queued, not the index of the step that failed. I reword it to say that a step did not come about and that this many steps were still pending. The message then stays true without computing an index.

Tests should check that the AKTE comparison sees the same 2024 balances for client 1001 as the ADDISON data does. They should also confirm that the registry values are back to their previous state after Dispose.